The menu screen tests leave several player-facing behaviours unchecked. Nothing verifies that a Facebook profile picture shows a turning spinner while it loads and ends on the missing-picture sign when there is no network. Nothing checks that inviting from the Facebook friends popup survives a cancelled dialog. Nothing checks that Escape goes back from Create Match and quits from the main menu. Nothing checks that an app older than the title's minimum version is stopped at an update popup on both the splash and the login paths, while a newer app gets in. Each of these should be pinned down by tests.

The existing Facebook tests link the account and check that the avatar's user data switches to the Facebook source. They stop there. They never look at what the picture itself shows. The friends popup test goes straight to the friend rows. No test presses Escape, and none sets a minimum app version. The scene setup the tests run on now gives the avatar's loading object a Spinner child, gives the Facebook popup a ButtonInvite wired to the popup's invite handler, and gives menu scenes an EventSystem whose raycast at the back button's place hits the back button. So these paths can be reached headlessly, and they deserve assertions.

For the avatar, I extend the existing link test rather than add a new one, because the state I need is already built up there. With no network the load has to finish on pictureMissing, with pictureLoading switched off. To prove the spinner actually turned during the load, I check that its first child's localEulerAngles are no longer zero. That stays true after the loading object is hidden. I also assert that no log line contains "Exception", since a failed download is the most likely place for one.

For the invite, the host has no real Facebook dialog, so clicking ButtonInvite probably comes back as a cancelled result. I check for a warning log starting with "Warning: Result: " that contains "Cancelled: True". That shows the cancel path is handled and the popup carries on: the Fiona row assertions that follow still have to pass.

The Escape test opens Create Match, presses Escape, and expects to land on MainMenu without "Log: Application.Quit" having been logged. A second Escape on the main menu, plus one frame, must log the quit. Checking for its absence first is what separates "went back" from "quit".

The version test sets MinAppVersion to 1.2.0 in title data. Loading Splash must raise "Update needed" and log the quit. Since the quit is only logged here, I run 60 frames and check that the scene is still Splash, so nothing slipped past the popup. Then I reset the host, set the value again, and turn off autoLoginEnabled so Login waits for the guest button. The guest button must hit the same popup and stay on Login. Lowering the minimum to 1.0.0 and clicking again must reach MainMenu. That assumes the app's own version sits between the two values, which I still need to check against the project's version setting.